The menu tree controller builds its domain-link and area-link maps through an object named `ftb`, whose meaning is unclear. The file also imports several namespaces it no longer needs. I want the links mapped through the controller's AutoMapper mapper under a clear name, and the stale imports dropped. The controller should build cleanly and be easy to read. The links should still be grouped the same way for the menu tree.

Today the link lookup fills `allMenuDomainLinks` and `allMenuAreaLinks` only when they are null. It maps `StaticData.UnitOfWork.DomainLinks.GetAll()` and `AreaLinks.GetAll()` to `IEnumerable<LinkedObject>` through `ftb.Map`. It then groups the links by `ParentId` into a dictionary of hash sets. The name `ftb` is unclear and tells the reader nothing. The AutoMapper import suggests a mapper is what is meant, so I will call `mapper.Map` with the same generic target and the same source calls. I still need to confirm that the controller has a `mapper` member of the right AutoMapper type, and add or rename it if not. I am leaving the grouping, the `??=` caching and the explanatory comments as they are. This is a naming and cleanup fix, not a change in how the link maps behave.

I am also removing the imports for the metadata server exceptions, the repositories, the unit-of-work interfaces and the load-model interfaces. Before removing them, I need to search the rest of the file for types from those namespaces, because a dropped using only shows up as a build error somewhere else. If the project has a test around this lookup, it should check three things after the rename. Domain and area links should still be keyed by `ParentId`. Each key should hold the set of its `LinkedObject`s. A parent with no links should still get an empty set.